The COM interop class declarations for BPVatExemptionsParamsCollectionClass and its sibling collection classes write their interop attributes with bare numeric casts, such as ClassInterface((short) 0) and TypeLibFunc((short) 1). Readers cannot tell from these what class-interface mode or function flag is meant. The attributes should read with named enum values, and the COM behaviour should stay exactly as it is now.

Right now BPVatExemptionsParamsCollectionClass is declared with ClassInterface((short) 0), and its DISPID_NEWENUM GetEnumerator carries TypeLibFunc((short) 1). Both compile through the short-taking constructor overloads. Zero means no class interface is generated, and one is the restricted function flag, so the enumerator stays hidden from type-library browsers. The doc comments already describe these members in words, but the attribute arguments are magic numbers. Other classes in the same namespace already use ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, so the style is mixed. I'll switch to ClassInterfaceType.None and TypeLibFuncFlags.FRestricted, which map to those same values. I'll leave the DispId(-4), MethodImpl and the EnumeratorToEnumVariantMarshaler string alone.

The same cleanup is needed in sibling classes: the BPVatExemptions lines and parent class, the service call origin, activity and problem-subtype classes, and the journal-entry document-type collection. Some of those also use TypeLibType((short) 2) or TypeLibType(2), which becomes FCanCreate. In the journal-entry class, the comment's "TypeLibFunc(1)" wording should lose the number too. Because I am picking different constructor overloads, I want a check that the emitted metadata is the same. A reflection test should confirm that ClassInterfaceAttribute.Value is None, TypeLibFuncAttribute.Value is FRestricted and TypeLibTypeAttribute.Value is FCanCreate. It should also confirm that foreach over the collection still enumerates.